The Bluetooth printer editor's failure message uses the wrong phase. This happens when a test print fails and when a repair attempt fails. Each message should name the step that actually failed, printing in the first case and pairing in the second, so the status text tells staff what went wrong.

In MainWindow's printer editor, both failure handlers build editor.status.Text from BluetoothPrinterNotice.Failure. They pass a phase, the exception, and a timeout flag that is set only when our own timeout fired and the editor's lifetime was not cancelled. Each then appends a fixed hint. The test-print handler passes BluetoothPrinterPhase.Test and the repair handler passes BluetoothPrinterPhase.Repair. The enum probably no longer offers those names, or no longer means them this way, since Printing and Pairing describe the operation that failed. I'll switch to those two values and leave the timeout expression and the appended sentences exactly as they are.

I still need to check how BluetoothPrinterNotice.Failure words Printing and Pairing. That wording must sit well with the "No automatic resend" and "Repair was not confirmed" tails. I also need to find any other callers that pass Test or Repair. A test should pin down that a failed test print reports the printing phase and a failed repair reports the pairing phase. It should also check that timeout versus cancellation still produces the right wording.